This logsheet data helper still lives in the old TORBETOR.TaldeVel namespaces and imports several TaldeVel data-access and infrastructure namespaces. The rest of the data access layer has moved to TORBETOR.IPDirector, so this file no longer fits with its neighbours. It should sit in TORBETOR.IPDirector.DataAccess.DADataObject, import only what it uses from IPDirector, and sort default log listings the same way the sibling log code does.

The file declares namespace TORBETOR.TaldeVel.DataAccess.DADataObject. It pulls in TaldeVel's InfraLibrary, InfraRemoteDB, Infrastructure, DAUserManager, DAProcedureManager, DAOrderBy, DALogging and DAConfManager. The neighbouring files I'm touching, such as the User partials and the new parameter reader, already use TORBETOR.IPDirector.*. So I'll move the namespace over and keep only the IPDirector Infrastructure, InfraLibrary, InfraRemoteDB and DAUserManager imports. I'm dropping DAProcedureManager, DAOrderBy, DALogging and DAConfManager because I don't think this file uses anything from them. The compiler should confirm that. If DAOrderType or the order-by builder type actually comes from DAOrderBy, I'll have to add an IPDirector equivalent back.

The one behavioural spot is the default sort in the logsheet lookup. It calls l_orderby.Add with l_log.TimeCodePrimary and DAOrderType.ASC. The sibling log helper in the IPDirector namespace is switching the same call to DAOrderType.inc, so I'll match it. I'm assuming inc is the ascending member of the IPDirector enum; that needs a check so the default order stays ascending by primary timecode. A test should load logs for a logsheet without an explicit order and assert they come back in ascending TimeCodePrimary. A second check is that the project builds with no TaldeVel references left in this file.